The hide-and-seek room has no test of a full round. Its only coverage is a check of the seeker's vision cone. How a round unfolds could regress without anyone noticing. That covers the seeker being held blind and frozen behind the barrier at the start, how each hider's survival streak and the seeker's streak are counted, the game ending once someone reaches the needed number of wins, and what happens to the winner afterwards. I want a test that drives a whole game in the room as the V010 scene sets it up, and pins down each of these behaviours.

Today this test class checks only that the seeker's LineOfSightCone holds what lies within half its width. Nothing builds a HideAndSeekRoom with its hiders and seeker and lets time run. The phase flow, the seeker pause, the win counters, the win panels and the end-of-game sequence are therefore untested. The neighbouring suites for fighting, boxing and dodgeball are getting round-level tests with reward profiles in the same effort. Hide-and-seek needs the same treatment.

Most of the work is building a room that looks like the scene. I plan a private builder that goes through FightPlatesBuild.Managers with one RewardProfile per agent: Albert, Bailey and Calvin as hiders and Kai as seeker. It will optionally add a reward module per agent and take an equip callback, so later tests can reuse it. The room needs everything it dereferences. That means a forceFieldVFX object with a renderer, a panelAnimator, and a wins text and bar image for each of the four names. The fields are private, so I set them by name through CubeBuild.Set rather than change the room's API. Kai's rig also needs an eye controller with an Animator and a trigger-box vision cone with a LineOfSightCone, starting inactive, as in the scene. I keep the timings short so the test runs quickly: MaxTimerTime 3, a 1 s seeker pause, and two wins to take the game.

The first assertions cover the pause. In AttemptStart, Kai's rigidbody should have every position and rotation axis frozen, the eye controller should be disabled, and the cone should be inactive. After a little more than the pause, the constraints should be None, the eyes enabled and the cone active. Checking the exact constraint mask matters because a partial freeze would let the seeker drift while it is supposed to be waiting.

Then come the attempts. In the first, I kill Bailey right after the pause and let the timer expire. Albert and Calvin should each get a win and Bailey none. Bailey's recorded survive time should land just past one second. I assert a narrow range rather than an exact value because of step granularity. The cone should be hidden again once the attempt is decided. In the next two attempts, I kill every hider before time is up. The first of those should give Kai one win and reset every hider streak to zero. The second should set gameOver with Kai as winningAgent and the _GameOver trigger on the panel animator.

The edge I most want to hold is that no new attempt starts once the game is over. AttemptCount should stay at the value it reached after the attempt before. Otherwise the room would quietly keep playing rounds past the end. I also want the winner's show pinned: after several seconds the rig has grown to a scale of 10 and the agent is dead, removed from play.

The test reads private state such as albertWins, agentSurviveTime, gameOver and winningAgent through CubeBuild.Get. That couples it to field names, but that seems acceptable for behaviour the room does not expose. The engine loop helpers and CubeBuild probably already support everything needed: Text, Child, Room and Cube with an abilities object. I still need to check that the Animator stub reports set triggers, and that killing a hider through KillAgent is what the room listens to when it counts catches.